The compound property `Alignmentt` has a name that reads like a typo. It hides that it stores the negated last shift, which the plotting code adds back so that it only moves points by the change in `Alignment`. Other vague names, such as `name_b`, `pixelThres` and `MenuItem`, are just as unclear. Rename them so the code says what these values mean, with no change in behaviour.

The chart code shifts each compound's `SeriesPoints` X values in place, in parallel. It adds `Alignment + Alignmentt` and then sets `Alignmentt` to minus `Alignment`. The points therefore move only by the difference from the last redraw, not by the full alignment each time. The comment already has to explain this trick, because the name `Alignmentt` tells a reader nothing. I am renaming it to `AlignmentUndo`. That says it is the undo of the last applied shift. I am keeping the existing undo-field approach rather than recomputing from original points. A pure rename leaves the arithmetic and the zero reset in the constructor unchanged.

The property declaration, the constructor initialisation and both uses in the plotting loop all have to change together. I still need to search for any other reference, such as serialisation or binding. While I'm in the area, I'm also making some cosmetic renames. `name_b` becomes `previousName`, since it holds the last non-empty mass result name used for the "nn_qual" label. `pixelThres` becomes `threshold`, and the local `MenuItem` becomes `menuItem` so it no longer shadows the type name. A test should confirm that changing Alignment from 0.2 to 0.5 still moves the points by 0.2 and then by 0.3.